The box-reward window has three problems. If a player's inventory holds nothing but "Hook" items, opening the window hangs forever while it picks items. If a player taps one video box and then a second before the first ad returns, the first ad's reward opens the wrong box and saves the wrong item. And starting a new game after the boxes still writes the old player's containers back into the save. The window should always open, each ad should resolve its own box, and a new game should start without old containers.

The picking step in the box window draws random indexes from the inventory cells and, as its own comment says, never offers a "Hook" cell. If every cell is a hook, that loop never ends. Initialize already filters the cells with a LINQ query that drops empty `U` values. The simplest fix is to drop "Hook" cells in that same query, so the picker never sees them. A hooks-only inventory then looks like an empty one. I expect it probably falls back to the settings list the same way an empty inventory does, but I still need to confirm that path. Guarding the loop with an attempt count would be clumsier and would still waste draws. A test should open the window for an inventory of only hooks on a background task with a timeout. It should then check that every box shows an item from the settings list.

For video boxes, the click handler stores `_selected = index` and starts the ad. The result callback then opens `_boxes[_selected]` and saves `_ingredientsList[_selected]`. A second video click before the first ad returns overwrites `_selected`, so the first result lands on the second box. The callback already receives `box`, since it calls `box.IsLoading(false)`. So I'll open or lock that box directly and look up its ingredient with `_boxes.IndexOf(box)`. The test should start two loading ads, finish one as Success and one as Incomplete, and check that each box ends up in its own state with only the right item saved. The comment in the click handler has to change to describe the new behaviour.

On a new game, "Player.Data" and "Builder.Data" are deleted, but `_playerJson` is saved back with its old Containers. Clearing `_playerJson.Containers` inside the NewGame branch fixes that while keeping SavedItems. The save test should assert that Containers is empty.